Data pages no longer refresh when the patient context changes or a user signs in, because they listen for patient and user event kinds that the app no longer uses. They should respond to demo mode being switched on or off and to sign-in, so what is on screen matches the active context.

Today `AppDataPageBase.OnPatientEventAsync` calls `RaiseLoadDataBehavior` only for `PatientChanged`, and `OnUserEventAsync` records the signed-in user only for `UserChanged`. The event enums have been reworked elsewhere. The base page's authorization listeners now react to `PatientDemoModeEnabled`/`PatientDemoModeDisabled` and `UserSignedIn`/`UserSignedOut` instead of the old `LoginSucceeded`/`LogOffSucceeded`. So the old kinds here are probably gone or never sent. The data page should follow the same vocabulary so that authorization and data loading react to the same messages.

For patients, either demo-mode transition swaps the data source, so both should reload. For users, I only match `UserSignedIn`. The existing comment says this branch records the user so the next appearance does not load twice for the same user, and sign-out brings no new user to record. Whether sign-out also needs a reload is something I still need to check. Tests should confirm that both demo-mode messages raise the load behavior, that `UserSignedIn` updates the recorded user, and that other kinds do neither.